The vehicle parameter screens copy the numeric keypad's text into a fresh string every time it changes. This happens through `new string(teclado.Value.ToCharArray())` before the text is shown or parsed. That covers maximum and minimum speed, row spacing and realignment, and the same pattern appears in the sections, implement and section-width editors. The copy adds nothing, because .NET strings are immutable, and it makes each handler harder to read. It also wastes an allocation on every keystroke. The keypad text should be used directly, and what is displayed and stored must stay exactly as it is now.

In the keypad's value-change handler, each selected label (`LabelVelocidadeMaximaSelecionada`, `LabelVelocidadeMinimaSelecionada`, `LabelDistanciaEntreLinhasSelecionada`, `LabelRealinhamentoSelecionada`) casts the sender to `NumericKeyboard`. It then builds a new string from `teclado.Value.ToCharArray()`, assigns that to the matching `Valor...` property and runs `float.TryParse` on it. The parse treats an empty string as "0". The max-speed branch even has a comment saying the text "is copied into a new string", as if the copy meant something.

The copy is pointless. A .NET string cannot be changed after it is created, so later changes to `teclado.Value` replace the reference and never alter a string we already hold. Assigning `teclado.Value` directly therefore gives the same content, the same empty-string check and the same parse result. The culture-dependent parsing, zero-on-empty behaviour and unit handling stay as they are: speeds in km/h, row spacing in metres, realignment in centimetres. One thing to check is null. `ToCharArray()` on a null `Value` would throw, while direct assignment would store null and the `== string.Empty` check would pass it to `TryParse`, which returns false. The keypad probably never reports null, but that is worth confirming. I am removing the stale comment about copying along with the copy.

The same idiom appears in the sibling editors. The sections screen reads `Teclado.Value` into a local and writes back `QuantidadeSessoes`/`DistanciaDasSessoes` through a copied `ToString()`. The implement screen does it for width and the X/Y offsets, and the section-width screen does it in `TecladoDados`. I am cleaning these up together so no copy of the idiom survives. In the section-width screen, the `sessao is int` check followed by a cast also becomes a pattern variable.

Tests should confirm that typing "12", clearing to empty (which stores 0), and entering a lone "-" produce the same displayed text and stored parameter values as before. In particular, "-" must be shown but leave the parameter unchanged.